The space portal object in a level does nothing: its script carries no state or behaviour, so reaching it never takes the cat into the space-portal bonus stage. When the cat head gets close enough to the portal, the stage should start once and the portal should disappear.

Today portalController is an empty MonoBehaviour whose constructor and Main do nothing. Nothing detects the cat reaching it, so GameManager.SpacePortalReached never gets started from the level. I'll give it a public rangeDistance to set in the inspector. In Start it finds the objects tagged "catHead". In Update it compares positions and, once the distance is under rangeDistance, starts the coroutine on the GameManager of the main camera and destroys itself. Destroying itself is what keeps it from firing twice.

I start the coroutine on gameManager rather than on the portal, since the portal is about to be destroyed and would stop any coroutine it ran. I use Vector2.Distance so only x and y count and the portal's z does not. I take rangeObject[0] on the assumption that the scene has exactly one cat head. If there is none, Update will throw, so scenes need a look. A test should check that there is a single trigger inside the range, no trigger outside it, and that a z offset is ignored.